The dungeon floor screen reads a troop position's nation from the wrong user-info slot, 22203. That slot holds the position's battles left. So the nation check is fed the wrong data, and the attempts readout can be confused with it. The nation should come from its own slot, and the attempts count should show correctly.

Right now UserInfoType.ASC_TROOPSPOS_NAT is 22203, and its comment calls it the nation that sits beside the troop position's ID at 22202. But 22203 is really the battles-left value for that position. So anything that looks up a troop position's nation through this constant gets the remaining attempts count instead. The fix is to point the constant at 22206, where the nation is stored, and to correct the comment so it says 22203 holds battles left. I am not adding a separate constant or special-casing the callers. Every reader that goes through ASC_TROOPSPOS_NAT then moves over at once. Any code that hardcodes 22203 as the nation still needs a look.

The dungeon job test should pin this down. It opens floor 3 and checks that the screen shows "Attempts : 1/0" before clicking Battle. That confirms 22203 is read as battles left and not as the nation. The existing battle packet assertion, with owner=1001, should still hold after the change.